The acceptance tests name each scenario by a job number: Job17_… through Job26_ for money, and likewise for onboarding, card and benefits. The class summaries also cite number ranges such as "Jobs 17–26". These numbers point into an external numbered list and tell a reader nothing about what a test checks. They also break whenever that list is renumbered. I want the test names and summaries to describe the behaviour alone, with no job numbers, so the test runner's output reads as a plain statement of what the app does and stays correct when the outside numbering shifts.

Today every test method in MoneyJobTests starts with a job tag. Examples are Job17_Home_ShowsBalancesLastMovementsAndSetsTheCardTab, Job18_PurchaseDisclaimer_AcceptedOrTheAppCloses, Job19_SendMoney_ToAContact and Job26_Notifications_AreListedCachedAndMarkedRead. The class summary reads "Jobs 17–26". The same pattern runs through the other suites. CardJobTests uses Job27 to Job33 and its summary says "Jobs 27–33". OnboardingJobTests uses Job13 to Job16. BenefitsJobTests starts at Job34. AccessJobTests has a summary citing "Jobs 2–12". The text after the underscore already says what each test checks, so the numeric prefix only repeats an index that lives somewhere else.

That index is the real issue. It ties test names to an ordering the code cannot see and that can drift out of step with it. The numbers already repeat in places: two money tests share Job17 and two share Job18, and two card tests share Job28. The number identifies a group, not a test. In runner output the prefix sorts tests by number rather than by subject, and it makes names longer without telling a reader anything new.

I will drop the JobNN_ prefix and keep the remaining name unchanged. The descriptive part was written to stand alone, and keeping it means nobody has to relearn the tests. It also keeps the rename mechanical and easy to review. One alternative is to keep the numbers in an xUnit trait or a DisplayName. That keeps the external coupling under another label, and the request is to get rid of it. Another is to rename the methods more freely. That is not needed, because names like SendMoney_ToAContact already read well.

Removing the prefix can make names collide. In MoneyJobTests the resulting names are all distinct: Home_…, HomeLinks_…, PurchaseDisclaimer_…, UpdatePrompt_… and the rest. The card file has two Job28 tests, DeliveryOrder_IsCreatedFollowedAndDelivered and DeliveryOrder_IsCancelled. Their suffixes differ, so both stay unique. Theories such as HomeLinks_ReachTheirPages and UpdatePrompt_FromRemoteConfig keep their InlineData rows, so the cases they run do not change. Test bodies stay exactly as they are.

Beyond the method names, the class summaries need new wording that says which area each suite covers, such as "The money jobs" or "The card jobs", without a range. In the OnboardingApp helper, comments like "Job 14 done" and "Job 15 done" should become "Personal data done" and "Photos done", and the class summary that mentions "jobs 14 and 15" needs the same treatment. Other files in the test project may still cite job numbers in comments, filters or scripts that select tests by name, and each of those still needs a look. A CI filter that matches on a job number such as "Job17" would silently stop matching any tests.

No new test is needed, because behaviour does not change. What matters is that the build still compiles and that the runner finds the same number of tests with the same outcomes under the new names. A final search of the test project for "Job" followed by a digit should return nothing, apart from the word "jobs" used generically in the summaries.